Every place that builds a scene button or slider under a panel has to create it at the root and then reparent it by hand. In one file this goes through a local On helper, and elsewhere it is a separate SetParent line. The boilerplate repeats across many files and is easy to forget. Building a button or slider should be able to place it directly under a given panel.

Today Button calls Obj("Button " + label) with no parent, so the object is created at the root. Every caller then reparents it with transform.SetParent(panel.transform, false). In this file a local On helper does that and returns the gameObject. It is used for the four start-panel buttons and inside Difficulty. Other files repeat the same step inline, for the tally, tutorial, pause and settings buttons and for the volume sliders. I want Button to take an optional parent GameObject, defaulting to null, and pass it through to Obj, which already takes a parent. Slider gets the same parameter and forwards it. With that in place, On and all the inline SetParent calls can go. Putting parent after argument keeps existing positional calls valid, and most callers name it.

Callers pass GameObjects, so panels held as components need .gameObject. I should check that Obj with a parent behaves like SetParent(…, false), keeping local transforms, since that is what every caller relied on. A test should check that a button built with a parent ends up as a child of that panel, and that one built without a parent ends up at the root.